The debug GUI has no key for hiding or showing it while the game runs, so it stays on screen over gameplay. I want a keyboard key, F3, that toggles the debug overlay's visibility. F1 and F2 already do other debug jobs.

The DebugGUI action map currently builds two keyboard buttons, ToggleUI on F1 and ToggleAssists on F2. The DebugGUIActions wrapper exposes each as a property. The debug GUI component is gaining OnEnable and OnDisable handlers that register the DebugGUI map with the InputManager and subscribe to a ShowHide action's performed event. That action has to exist here first. I add it to the same map as a Button bound to "<Keyboard>/f3", following the existing Bind pattern. I also add a ShowHide accessor next to ToggleUI and ToggleAssists so callers reach it as MiscInputActions.DebugGUI.ShowHide.

Keeping it in the DebugGUI map means registering and unregistering that one map enables and disables it along with the other debug keys. I should check that F3 isn't already bound in another map. A test should confirm the map contains ShowHide bound to F3. It should also confirm that pressing F3 fires performed once, so the GUI's IsVisible flips.